Reopening a spent location from the cash menu currently shows the unlock popup straight away, with no payment. Reopening should be a paid purchase, with the popup appearing only after payment succeeds. The rule tests that walk through reopening must still reach the popup.

Right now `ReopenLocationButton.OnClick` activates its `UnlockLocationPopup` as soon as three things hold: the button is pressed, the popup is set, and `Main.instance.AlreadyPurchased(ProductType.LOCATION_UNLOCK)` is false. I want it to ask `Billing.Purchase` for a configurable `product` string instead, and open the popup only in the callback when the answer is paid. If the answer is unpaid, nothing happens. The existing guard stays in front of the purchase call.

The spent-location tests here lead into that popup, including `ALocationIsSpentAboveTheQuotaButOfferedForReopeningAtIt`. They will probably stop reaching it unless billing answers paid, since the unpaid path leaves it hidden. So I set billing to paid right after `Play.StartVeteran`. I set it again after `Play.Restart` and `Play.Wait(1)`, because the restart likely resets that state. That second point still needs a look. These tests should keep pinning down the lock and collider assertions unchanged. Separately, the job test should check that an unpaid tap on Reopen leaves "Centre" hidden and that a paid tap shows the Kitchen choice.